Calling the helper that gathers the selected family extensions when nothing is selected throws instead of returning anything. An empty selection should give an empty list, so that later filtering and actions do nothing rather than crash.

Today `GetSelectedExtensions` builds a new list from `_viewModel.SelectedFamiliesExtension`. It takes the single-item path whenever the count is below 2, and that path calls `First()`. With zero items selected, that branch runs on an empty collection. `First()` then throws instead of returning anything, so any command that runs with nothing selected fails at this point. The doc comment already treats the one-item case as special, so I narrow the condition to exactly one item. An empty selection then falls through to the other branch, which the comment describes as copying all items in order. For zero items that means the result is simply an empty list.

I prefer this over adding a separate guard with an early return. It keeps one shape and fits what the comment says the branches are for. I update the comment to say the empty case yields an empty list. Callers probably assume at least one element, for example indexing or calling `First()` on the result. They still need a look to make sure an empty list is handled gracefully. A test should pin down three cases: an empty selection returns an empty list without throwing, a single selection returns that one item, and a multi-item selection keeps the original order.